FlashIntensity only works on objects that carry a SpriteRenderer. If it is put on anything else, such as a LineRenderer trail, flashing, tinting or easing back throws, because the component assumes a sprite is always there. It should flash, tint and ease back on any renderer, and turn itself off when done, just as it does for sprites. This lets trails and other non-sprite parts share the same hit feedback.

At present FlashIntensity writes to both `renderer.material` and `spriteRenderer`. It does this in FlashColor, in Flash, and in the easing branch of Update. Nothing checks `spriteRenderer` first, so on an object without a sprite it is null and every call fails. The fix is to guard each sprite-specific write with a null check. The general renderer path then carries the effect by itself. I prefer this to requiring a SpriteRenderer or splitting the component, because the generic renderer calls already do the real work, and the sprite writes are only there to keep the sprite's color and material in step. The tail of Update, including the part that switches the component off, probably needs the same guard, so I'll check it too.

The existing sprite test already covers the sprite side, so I'll extend it with a second object that carries a LineRenderer. After a flash and 31 frames, that line's `_Intensity` should be back within 1 to 1.01 and the component should be disabled. Then FlashColor on it should set the line material's `_Color` to red, while the sprite assertions still pass.